On the order wizard's gifts page, if a customer switches to another gift category before the first category's thumbnails finish downloading, the late thumbnails replace the new category's images. The wrong pictures then show against the second category's gifts. Thumbnails that arrive for a category no longer shown should be ignored, so each category's gifts always show their own pictures.

Today, when a category is shown, the gift list gets a placeholder image list from CreateDefaultGiftImageList sized to the item count. GiftDownload then builds a fresh ImageList for that category and hands it back through Invoke. The UI-thread method assigns it to giftList.LargeImageList without any check. So if the user picks a second category while the first category's download is still running, whichever download finishes last wins. A slow first category overwrites the second category's images, and the indices may not even match the items.

The simplest marker is the category itself. I tag both the placeholder list and the downloaded list with the category through ImageList.Tag. On arrival, I drop the downloaded list unless its tag matches the one currently on giftList.LargeImageList. This is a reference comparison, which should hold because both tags come from the same category row object, though that is worth confirming. Cancelling the worker would be heavier, and a late result would still need the same guard.

A test should select the second category and wait for its single thumbnail. It should then force GiftDownload for the first category, and confirm the gift list still holds one item and the second category's image list.